The test setup that makes a fresh run with some songs' mp3 files already in the download folder is written out twice. FeelBeatTests builds it inline in the helper that opens the FeelBeat scene. FtbPlayTests repeats the same folder creation and file copy by hand for a single song. I want one place that prepares a run with chosen songs downloaded, usable from both test classes, so the setup cannot drift between them.

Today FeelBeatTests.List creates a new Play on "Home" and makes the downloadsongs directory under DataPath, taking the path from the Songs helper. It then copies each named mp3 from the test output's songs folder and loads FeelBeat. FtbPlayTests.Song does the same steps for one file, but it builds the downloadsongs path itself instead of calling Songs. So a change to the folder name or the copy source would have to be made in two spots. I'll split the download part of List into its own method that returns the Play without loading any scene. List becomes a thin wrapper that calls it and then loads FeelBeat.

The new method has to be internal static, not private, because FtbPlayTests is a separate class and needs to call it. Song then calls it with "song" + (pick + 1), and the PlayerPrefs setup and the "load ftb_play" step stay as they are. I'm not moving the helper into a shared base or utility class. FeelBeatTests already owns the Songs path helper, so keeping it there is the smallest change. With no songs passed, the method only creates the empty folder, same as List did before. Behavior stays the same, so the existing tests in both classes should still pass unchanged, and that is the check I'll rely on.